The console host can drive the map prompts only by pressing event lists by name. It cannot press the rate-me popup's own buttons, such as Rate or Not Now, whose click handlers do the real work. It also cannot show what the prompts have saved. I want a `click NAME` command that presses a shown button, and a `status` command that reports the rate-me and notification state. Then these flows can be scripted and checked.

The command loop switches on the first word and prints "unknown command" for anything it does not know. The new prompt scene wires the rate-me popup's RateButton and NotNowButton as uGUI buttons, with `cRateMeButtonResponder.DoRateMe`/`DontRateMe` among their click listeners. Pressing an event list by name would not run those responder methods. So I add `click`, which finds the active object via `FindActive`, checks that it has a `UnityEngine.UI.Button`, and calls `onClick.Invoke()`. That runs exactly the listeners a real tap would. It then runs 10 frames so the hide and log events settle. The name is the remaining words joined with spaces, so names with spaces work. A bare `click` gives an empty name, which probably finds nothing. A missing, inactive or non-button object prints "no uGUI button shown named …" instead of throwing.

`status` reports what the prompts persist. The rate-me state comes from `cRateMeManager` (RATED, DENIED or NOT_ASKED), shown next to the raw `RateMeStatus` pref so a mismatch is visible. Notifications come from `cUserNotificationManager.ArePermissionsGranted` plus the gift counter and request-index prefs. A test should pin down three things. Clicking RateButton leads to RATED. NotNowButton leads to DENIED. Repeated FreeGift presses move the counters and show the request only when its fork passes.